Many source files carry using directives that point at namespaces that no longer exist, or are never used. They trigger build errors or warnings and make real dependencies hard to read. The directives should be pruned so each file compiles cleanly and imports only what it actually uses.

This file imports EVDELIX.Render, the DL alias for EVDELIX.DL, EVDELIX.Common.Data.Outlier, EVDELIX.Common.Data.IO, EVDELIX.Core.UI and EVDELIX.Core.Events. I'm fairly sure nothing in the file draws on them. They probably either refer to namespaces that have gone or just add noise. I plan to drop those six and keep everything else: the SWM and NtData aliases, SharpDX.Direct2D1, and the LargeBar namespaces. Doing it by hand, rather than turning off the warning, keeps the list honest. The same cleanup is going on across the other indicator files. Where a name turns out to be a static class rather than a namespace, those files switch to "using static".

The main risk is a type the file still reaches only through one of the dropped namespaces. The same risk applies to a DL.-qualified reference that would lose its alias. An extension method is easy to overlook here because it doesn't show up by name. Another risk is a name that becomes ambiguous, or stops being ambiguous, once the import set changes. The compiler is the real test: the project has to build with no new errors, and the indicator should load and render as before.